Across the ZENVATRA tool, every message box hard-codes the title "3次元地質・地盤モデル継承シート". The reserved common item ID "CM0000001" and its "CM" prefix are also typed out literally wherever they are checked. Other shared strings are repeated the same way, such as the status-message format strings and the "UI0001"/"UI0006" setting IDs. This makes renaming the application or adjusting an ID an error-prone hunt through many files. These values should be defined once and used everywhere, with dialog titles and ID behaviour left exactly as they are today.

In this file, the validation routines for the input-definition sheet and the output-template sheet report every failure through MessageBox.Show. Each call passes the literal "3次元地質・地盤モデル継承シート" as the caption, with MessageBoxButtons.OK and MessageBoxIcon.Error, and then returns false. The file also treats the ID "CM0000001" specially: it sets foundCM0000001 when cc_Id2 equals it. It uses the literal "CM" prefix in two places. One collects common IDs into refchkList. The other rejects the CCI_ITEM data type for items whose ID starts with CM.

The trouble is duplication, not behaviour. The same caption appears in well over a dozen calls here alone. The other forms repeat it too, both in confirmation dialogs with YesNo/Question and in error boxes. The CM ID appears in the form code that fills in the management-number GUID, marks the row read-only, and hides the page-break row. If any of these values changes, each copy has to be found by hand, and a missed one silently gives an inconsistent title or a broken ID check.

ClsComLib is already the project's shared static helper; it has CnvExcelColToName, CnvItemDataTypeToEnum and GuidToString64. So I'll put the shared values there as constants: COM_TITLE for the caption, COM_ITEM_ID for "CM0000001", and COM_ITEM_ID_KIND for the "CM" prefix. The same pass also needs COM_TYPE1_CONF_ID and COM_TYPE5_CONF_ID for "UI0001" and "UI0006", plus COM_STS_MESS_SAVE_CONF and COM_STS_MESS_SAVE_PROC for the save-progress format strings. An alternative would be a private constant in each file, but that only moves the duplication around. A resource file would be a bigger change than the need calls for. These are compile-time strings, so const fits. Everything is already referenced through ClsComLib, so no new using directives are needed.

The details have to match exactly. COM_ITEM_ID_KIND must stay "CM" and keep working with StringComparison.Ordinal. The IDs are upper-cased and narrowed with StrConv before the prefix test, so the comparison stays case-sensitive against already-normalised input. COM_ITEM_ID must equal "CM0000001" character for character, because the foundCM0000001 flag drives the "入力対象の項目に共通IDがありません" error. The caption must keep the same Japanese text so users see no difference. The message bodies, button sets and icons stay untouched. I'll keep the local name foundCM0000001 as it is; renaming it isn't needed for this.

Beyond this file, the edit form, the list form and the save routine need the same substitution. That covers the CM0000001 comparisons, the GetItemConfValue and SetItemConfValue calls, the GetConfValue("UI0001") and GetConfValue("UI0006") lookups, and the two string.Format patterns. The save format strings take one and two placeholders, and the constants must keep {0} and {1} in the same order. Afterwards I still need a project-wide search for any leftover literal copies of the caption, "CM0000001", "UI0001" or "UI0006".

For testing, the useful assertions are on the constants themselves. The checks are that COM_TITLE equals the old caption and COM_ITEM_ID equals "CM0000001". COM_ITEM_ID_KIND must be a prefix of COM_ITEM_ID. The two format strings should produce the same text as before for sample arguments. Beyond that, running the input-definition validation against a sheet with a CM item set to the CCI_ITEM type should still fail. So should a sheet that lacks CM0000001 in a column. A valid sheet should still pass.